ARM_Trooper has two small pieces of redundant code. In the death fade setup, the tween parameters object is created twice in a row. In the movement branch, the new direction goes through a throwaway local before being stored. Tidy both so the code reads clearly, with no change in behaviour.

In the death handling, a Holoville.HOTween.TweenParms is declared and constructed, and then the very next statement (after the comment) assigns a fresh TweenParms to the same variable. The first instance is discarded before anything is configured on it. Dropping the reassignment leaves one construction, followed by the same Prop("color"), Ease(Linear) and Delay(death_timer/2) calls. The fade therefore stays the same. I keep the comment about the colour components, since it still explains the odd Color(255, 255, 255, 0) target.

In the movement update's else branch, Get_Dir_From_Movement(last_pos) is stored in a local enum_dir new_dir that is used only to set current_dir. Assigning the call's result to current_dir directly is equivalent, and Update_Animation() still runs afterwards with the updated direction. Neither edit touches other code. There is no new behaviour to test. At most, I check that a trooper still fades out on death and that its facing animation still follows its movement.